When I use a potion on an ooblet, the confirmation dialog reads backwards: the ooblet's nickname appears where the potion name should be, and the potion name appears where the ooblet should be. The prompt should read "use [highlighted potion] on [ooblet]" so players know what they are confirming.

After an ooblet is picked, PotionHelper builds its confirmation text by calling ToString on areYouSure. The format takes two slots, "use {0} on {1}", but the array passes oobletChosen.NickName first and the highlighted potion DisplayName second. The comment above the call already notes this mismatch. So {0} gets the ooblet and {1} gets the potion, and the dialog comes out inverted. The fix is to reorder the arguments: the highlighted potion name goes first and the nickname second. Once that is done the comment is no longer true, so I'll delete it.

I could edit the format text instead. But it is a localized TextObject, so every translation would need the same edit. Fixing the arguments at the call site is simpler. A test should drive UsePotion_S, pick a follower, and check the exact dialog text, for example "Are you sure you want to use <color=#FFC02B>Big Potion</color> on Bob?". After confirming, it should check the embiggen effect and that the potion count drops by one.